The LDAP membership code no longer builds against the reworked directory layer. It names the Active Directory directory type in a way the directory information no longer offers, and it imports a logging namespace it does not use. It should compile again. Behaviour must stay the same for Active Directory and for ADAM: account status attributes, user name mapping rules and how user names are resolved for binds.

The provider checks `this.DirectoryInfo.DirectoryType` in three places. When it builds the attributes read for account state, it asks for `userAccountControl` on Active Directory and `msDS-UserAccountDisabled` otherwise. When it validates `attributeMapUsername`, anything other than Active Directory must map to `userPrincipalName`. When the user name is a UPN on Active Directory, it switches to the domain-qualified sAMAccountName. All three compare against `DirectoryType.ActiveDirectory`. The new directory information sets the type from RootDSE capabilities as `DirectoryType.AD`, `Adam` or `Unknown`, so those comparisons must use `AD`. I could add an `ActiveDirectory` alias to the enum instead. I reject that because two names for one value would invite mixed use across the codebase.

The meaning of every condition stays as it is. Only the member name changes. An `Unknown` directory still falls into the non-AD branches, the same as ADAM. The `EvneNo.Logging` import can go, though I still need to confirm the compiler finds no remaining references to it in this file. A test should pin down the AD-versus-ADAM choice in each case. On AD the status attribute list should contain `userAccountControl`. On ADAM it should contain `msDS-UserAccountDisabled`, and a username mapping other than `userPrincipalName` should be rejected. On AD with a UPN user name, the domain-qualified path should be taken.